The Android views in Velbedex.Droid carry redundant casts, fully qualified type names, extra parentheses and unclear local names such as `dx`. This noise makes the code harder to read and review. The cleanup should remove it across the views while leaving behaviour unchanged. That includes the questions list's tab-strip scroll check and its load-more-on-scroll logic.

In this questions view the typed view model property casts `ViewModel` to `QuestionsViewModel`. The generic base probably already exposes that type, so the cast adds nothing, though I want to confirm the base class before dropping it. The tab-offset calculation casts `_tabs` to `ViewGroup` twice just to call `GetChildAt` and `ChildCount`. Since `_tabs` is a tab strip, which is a ViewGroup, the field's declared type should already give access to those members. In the scroll handler the local `dx` holds `e.FirstVisibleItem - 1`. The name suggests a pixel delta, which misleads anyone reading the load-more condition.

I am renaming `dx` to `firstVisibleItem` rather than restructuring the condition. The comparison `total > loadingCount && firstVisibleItem > total - e.VisibleItemCount - 1` and the off-by-one adjustments stay exactly as they are, so paging behaviour is identical. The same kind of cleanup goes into the other views: dropping `global::`/`Android.Graphics` prefixes, casts around `FindViewById<T>`, and stray parentheses, renaming locals like `result`, and comparing SdkInt to `BuildVersionCodes.Lollipop`. The checks afterwards are that everything compiles and that load-more fires exactly once when the list end is reached.